The example program tags every comment and console line with a number from 1 to 14, but those numbers follow an outside list, not the order the program runs. The output opens with "5.", "3." appears twice, and "14." lines come from exit callbacks. The two companion files also open with "Jobs 1 to 6" and "Jobs 7 to 14". Someone reading the output or source without that list sees a scrambled sequence. Please drop the numbering everywhere and keep each message clear and descriptive on its own, so the example reads in the order it actually runs.

Main walks through the WL runtime features in one pass. It opens the VM access, handles FileSystemWatcher.Created through a WL delegate procedure, and calls a global procedure and a static method. It then touches WDClasse, the module-load exceptions, type mapping, assembly loading and finding, type description, the StringBuilder calls, operators, streams and exceptions, and the exit lists, and ends with TermVM. Each section has a comment like "// 7. type mapping", and each Console.WriteLine starts with the same number. The numbers come from a job list that the two companion files still cite in their header comments.

That numbering does not match execution. The VM-open check prints "5." before "1." because GlobalProcedure.Prepare has to run first. The "3." label covers both the static method call and the message caught after LiaisonInstance.TermVM at the very end. First and Second print "14." from inside the exit-list run. Anyone reading the console output sees 5, 1, 2, 3, 4, 6, 7 … 14, then 3 again, and has no way to map that back to anything in the program.

I could renumber everything to follow execution order, but the split across files would still have to agree with it. The companion headers say "Jobs 1 to 6" and "Jobs 7 to 14", and any later reordering would break the sequence again. The code already describes each step in words, so the numbers add nothing. I'll drop them from the comments, the output lines and both file headers, and keep the descriptive text. The headers keep their summaries, such as "WL procedures called from .NET, the WL object base…" and "What the WL VM does with .NET through Module1…", minus the job ranges.

A few lines had only the number as their label, so stripping it needs care. "6. " followed by ex.GetType().Name can start with the type name, because the exception type already says what it is. The "9." loop line would begin with a bare assembly name, so I'll give it a short word, "found ". The "10." line already begins with the full type name and reads fine without a prefix. In every other line I only remove the number and keep the rest of the string, including the StringBuilder text with its escaped quotes and the exit-function messages from First and Second. Those two still show, through their wording, that the last registered runs first.

No behaviour changes. The calls, their order, the fixed blocks and the try/catch structure all stay as they are. Only literal strings and comments change. One thing I need to check is whether anything in the project compares this program's output by its numeric prefixes, such as a stored expected-output file or a script that greps for "8. loaded". If one exists, it has to change with this. The companion files' bodies may also have comments or messages that use job numbers. Only their headers are in scope here, so the rest still needs a look.

A check on the output should confirm that no line starts with a digit-and-dot prefix. Each section's message should still appear, in the same order, with its values intact. That covers "global procedure 2 + 40 = 42", the "static method: Hello WL" line, the "after TermVM:" message, and the two exit-function lines in last-registered-first order. The "found " lines should still list the folder's assemblies, and the exception-type line should still report whether the nested exception shows.